The UI test helper that replays a move record only refreshes the move log after each move. The menu, board and information panel keep showing the earlier state. The new back/forward/start/end/take-back tests need the form redrawn after every replayed move, the same way the form redraws after a real move. They also need a way to redraw the form after a test changes the game's players directly.

Right now `use` sets the form's `game` field and then reflectively calls `menu_display`, `board_display` and `information_display` one after another. `play`, by contrast, calls only `log_display` after each `game.put`. So after replaying a record such as "D3c5E6", the stone buttons, turn indicators and menu enabled states are probably stale. Browsing tests that check `visible(form, "be6")` or menu enablement would then be testing leftovers rather than what the form really shows after a move.

I'll pull the three display calls out into a public `display(form)` helper. `use` will call it, and `play` will call it after `log_display` on each move. Making it public also lets a test that swaps in a computer player through `set(game, "second_player", ...)` redraw the form before it clicks `menu_return`. The order stays menu, board, information, as `use` has it today. A test should pin down that after `play`, the board and turn indicators match the final position and the log matches the moves.